Loading an audio clip never disposes the UnityWebRequest it creates, so each load leaks native request resources. Teardown also crashes with a null reference when the clip failed to load. Loads should release their request, and teardown should cope with a clip that never loaded.

In Create, the code builds a UnityWebRequest for the .ogg or .wav case, calls SendWebRequest, busy-waits on isDone, and then takes the clip through DownloadHandlerAudioClip.GetContent. The request is never disposed, so its native handles and download buffer stay around until the finalizer runs, and that happens on every load. Wrapping the send, the wait and GetContent in a using block disposes the request on both the success path and the exception path. The existing catch still turns errors into i_log.Error. GetContent has to run inside the block, because after Dispose the download handler is gone. The blocking wait stays as it is; that is a separate issue.

If loading throws, i_clip is never assigned. The teardown path then calls i_clip.UnloadAudioData and throws, which stops it from reaching Destroy(i_source.gameObject). A null-conditional call avoids that. A test should pin down that a failed or unsupported load can still be torn down cleanly, and that repeated loads do not leave requests undisposed.